Several non-persistent list controllers name their ObjectsGetting handlers after some other controller. The Trados user list controller uses a handler named for the project list controller, and several Memsource and Proz controllers all reuse the Memsource vendor list name. This misleads anyone reading the code, stack traces or debugger output. Each handler should be named for the controller it belongs to. Behaviour must not change.

In the Trados user list controller, OnActivated attaches NPTradosProjectListController_ObjectsGetting to the NonPersistentObjectSpace, and OnDeactivated detaches it. The method itself only serves requests for NPTradosUser, so the name points to the wrong controller. This is almost certainly a copy-and-paste leftover. The same thing appears in the Memsource subdomain and analysis import controllers and in the Proz language, country, SpecGen and service controllers, where the handler is still called NPMemsourceVendorListController_ObjectsGetting. Nothing is broken today, because each handler is a private method that is attached and detached by the same name. The problem is how easy it is to confuse them when searching the code or reading a call stack.

The fix is a plain rename to NPTradosUserListController_ObjectsGetting in this controller, and the matching names in the others. Subscribe, unsubscribe and the method declaration all have to change together. If only some of them change, the -= in OnDeactivated or the += in OnActivated would name a method that no longer exists, and the controller would not compile. The method bodies stay as they are. A test should confirm that the user list still fills with NPTradosUser objects and that deactivating the controller unhooks the handler.